Logging in breaks when the server's /api/user reply leaves out optional fields. If game_manager or game_tester is absent, the launcher throws instead of treating the player as neither. If china_ok is absent after a TapTap login, the same happens instead of the player being marked not yet verified, which should lead into the anti-addiction check. Separately, the change-password form sends the username and all three passwords in the URL of a GET request. It should be a POST with the fields in a JSON body, like the other account calls. The launcher tests need to cover all three cases.

Today both login views read the user attributes through Convert.ToString first. For china_ok that string is then passed to Convert.ToInt32, and for game_manager and game_tester to Convert.ToBoolean. When a field is missing, the JSON lookup yields null and Convert.ToString turns that into an empty string. Convert.ToBoolean on an empty string throws rather than returning false, as the existing comment says. Convert.ToInt32 on an empty string throws too. So the comment next to china_ok, which says a missing value becomes 0, does not describe what happens. The fix is to hand the token straight to Convert.ToInt32 and Convert.ToBoolean. A null object then converts to 0 or false, and a present JValue still converts through IConvertible. This also lets me correct the misleading comments.

UpdateAccount builds a GET URL with EscapeQueryValue for each field, so the passwords travel in the query string. The refresh-token call already posts a DiscuzRequestObject serialized with JsonConvert, so I follow that pattern: a POST to /api/account/update with the body {"data":{"attributes":{...}}} and Content-Type application/json. I encode the body as UTF-8, not Encoding.Default. The names 道友, 旧 and 新 are not ASCII, and the existing comment in NetworkFactory notes that Default depends on the platform. I change the refresh-token call and the NetworkFactory post helper to UTF-8 for the same reason.

For the tests, the password-login test should drop game_manager and game_tester from its /api/user reply, so that it reaches the path that used to throw. Which view it exercises probably needs a quick check. In the TapTap test I drop china_ok from the reply. Instead of forcing china_ok to 0 through PlayerPrefs, I assert that the stored value really is 0 after login, then keep the OnFCMSuccess assertions. A new test sets Username, Password, Password1 and Password2 on 游戏登录视图 and runs 确认修改密码按钮. It should assert the exact POST line with the JSON body and the success tip 恭喜您修改成功.

There are a few smaller fixes in the same area. The Addressables handle should be released on every path, not only on success. The GameManager MAC lookup should keep searching past the first non-empty address instead of stopping there. The HttpWebRequest helper should return the fixed failure text 「HTTP请求失败」 when a WebException carries no response, instead of dereferencing null.